The test helper that answers message windows accepts any plain Form that has a button. When several windows are open at once, for example while the update window runs on its own thread, a test cannot choose which window's message it reads and dismisses. Tests need to be able to target the message shown over a given window.

Today AnswerMessage hands Answer<Form> a predicate that matches any form whose exact type is Form and that has at least one Button. It reads the Label texts, clicks the first button, and returns the joined text. That works while only one such message window can be open. The reworked update test, though, opens FormUpdate from 帮助→检测新版本 on a worker thread while the main window waits. The app's message appears in that window, so other plain message forms could probably be open at the same moment, and the test would then answer the wrong one.

I'm adding an optional owner parameter that defaults to null. The predicate also requires f.Owner == owner when owner is given, so existing callers keep exactly the behaviour they have now. Filtering on Owner assumes FormShowHelper.ShowMessage sets the owner when it is given one, and that still needs a look. A test should show that a message parented to FormUpdate is matched and that unrelated message forms are left alone.